Toggling the visibility setting for the station labels (the ShowSTT option) fails or throws when one of the linked objects has been deleted from the drawing. This happens when a user erases a name text, circle or length text that is still tracked. The toggle should skip erased objects and update the rest, so users can delete annotations freely.

For each tracked link, the visibility loop checks only that NameTextId, CircleId and LengthTextId are non-null and valid. It then opens each one ForWrite, passing false for openErased. When the user has erased one of those entities, the ObjectId still reports valid. GetObject with openErased false then throws on the erased object. That aborts the loop, and probably the whole transaction, so no other link gets its Visible flag set. The simplest fix is to also require !IsErased in each of the three guards, so erased ids are skipped before GetObject is called.

Wrapping each GetObject in a try/catch would also work. But it hides other errors, and the existing guard pattern already asks the right question. Passing true for openErased would be wrong, because we don't want to touch erased entities. I still need to check whether other loops over these links have the same problem, likely in other files. A test should erase one entity of a link, toggle ShowSTT, and confirm there's no exception and the remaining entities change visibility.